The record page's "Add action" and "Show actions" buttons open a new browser tab through JS interop, but they wait for a result from window.open and try to deserialise it. They should just fire the call without expecting any value back, and tests should match.

Both AddAction and ShowActions in EditEntityRecord call JSRuntime.InvokeAsync<object> on "open" with a URL and "_blank". window.open returns a Window object, and nothing in these methods uses the result. Asking for object makes Blazor try to serialise and deserialise that return value across interop, which is pointless at best and probably fragile. The fix is to call InvokeVoidAsync with the same identifier and arguments, so the URLs and the "_blank" target stay exactly as they are. I prefer this to keeping the generic call and discarding the value, because the void form states that no result is expected.

In bUnit, a Setup<object> handler does not match a void invocation. So the existing test that clicks "Add action" has to use JSInterop.SetupVoid("open", ...). It should still check that the first argument is /entity/{Actions}/newrecord?PrePopLinks={id}. ShowActions changes the same way and probably needs the same kind of test.